When a user edits an AO unit's local input, for example by changing local input 1's initial volume in the local grid, the settings do not count as modified. On exit the application does not ask to save, so the change can be lost. An edit to either local input should mark the unit, and so the whole settings, as edited, the same way edits to its sub-units already do.

At present the AO unit's Editing getter starts from its own m_bEditing and walks m_Units up to AOUNIT_MAX, stopping at the first edited sub-unit. The comment there says plainly that local inputs are left out. InvalidValue, by contrast, already checks m_LocalInput1 and m_LocalInput2. So a volume change in the local grid updates the value but never shows up in Editing, and Exit never prompts. On the local input class itself, the Name setter assigns without flagging anything. I'll make the Name setter set m_bEditing only when the value actually differs, so re-entering the same name still counts as no edit.

In the unit's getter I'll OR in both local inputs' Editing after the loop, following the InvalidValue pattern. The setter also has to push the value down to both local inputs. Otherwise clearing the flag, as sm.Editing = false does, would leave a stale flag on a local input and the unit would stay edited forever. The comments on both properties need updating to match. Whether the InitGain setters already flag edits probably needs a look. A test should clear sm.Editing, change local input 1's initial volume through exGridLocal, and assert that the gain changed and sm.Editing is true.